Two places in the manager code that restore manually added LAN players from history name the rebuilt `LANPlayerStatus` object with a vague local called `item`. Right next to `historyItem`, that name makes it hard to tell which object is which. Rename it so it says what it holds, with no change in behaviour.

Both blocks do the same thing. They parse `historyItem.Uuid` into a Guid, skip it if it is `Guid.Empty`, and otherwise build a `LANPlayerStatus`. That object gets its name, host, port and password from the history entry, and the password is decrypted through `Cipher.DESDecryptFromBase64`. The object is then passed to `_add_playerstatus`. The first block also records the history entry in `m_ManualAddPlayerStatusMap`, keyed by the Uuid string. The problem is the local name `item`. In code that also holds `historyItem`, it reads as if it were the history entry itself, when it is really the live status object. I'm renaming it to `playerStatus` in both blocks. That matches the type and the `_add_playerstatus` call it feeds.

This stays a pure rename, because the aim is readability, not a refactor. I could pull the two nearly identical blocks into a shared helper, but they differ: only the first writes to `m_ManualAddPlayerStatusMap`. A merge would need care and review, so it belongs in a separate change. The variable is local, so nothing outside these methods is affected. No test needs to change. Existing behaviour, including skipping an empty Guid and adding to the map only in the first path, should stay exactly as it is.